The installed startup check writes a result.json whose diskProgress flag is inverted. It reports true when startup ran on a fixed deadline and false when disk-progress observation was used. Anyone reading the evidence after a failed smoke run gets a misleading account of how startup was judged. The flag should reflect the mode that was actually used.

The result.json record already branches on observedStartup for its timing fields. startupDeadlineSeconds is filled only when observedStartup is false, and startupMaximumSeconds (180) only when it is true. diskProgress breaks that pattern by being set to the negation, !observedStartup. So a run that watched disk progress under the 180-second ceiling says diskProgress=false, and a fixed-deadline run says true. The record contradicts itself, because diskProgress=true then appears next to a non-null startupDeadlineSeconds.

The fix is to set diskProgress to observedStartup directly. I won't rename the field or drop it in favour of inferring the mode from which timing field is null. Something reading the evidence probably keys on this name, and renaming it would break that reader while the value alone is wrong. The write still happens before the timedOut/ExitCode check, so failed runs keep their evidence. A test should run both modes and assert that diskProgress matches observedStartup, that startupMaximumSeconds is non-null only when diskProgress is true, and that startupDeadlineSeconds is non-null only when it is false. Any code that reads result.json and compensated for the inverted value still needs a look.